The merchant feature has no coverage in the game job tests. The customer-task path is exercised end to end, but nothing checks what happens when a merchant shows up with an order. I want tests that pin down the three outcomes a player can hit. Accepting an order should take the requested products from storage and pay out twice their price. Declining should leave stock and balance untouched and put the merchant into cooldown. Accepting without enough stock should sell nothing and keep the order open. Without these tests, a regression in merchant trading would go unnoticed.

The test class already starts a game run through `Started()`, advances it with `game.RunUntil`, and asserts against services like `IProductManager` and `IBalanceProvider`. The customer-task test ends by checking that Wheat stays at 10 and the default-currency balance stays at 5000, so those are the starting values the seeded game data gives me. The merchant module is exposed through `IMerchantTaskManager`, with `GetActiveTaskCount`, `GetActiveTasks`, `GetInactiveTasks`, `AcceptMerchantTask` and `DeclineMerchantTask`. I can drive it the same way, which means new imports for the merchant namespaces and `VOMerchantTaskSlot`.

Every merchant test first has to wait until exactly one active task exists, so I'll pull that into a small static helper. It runs until `GetActiveTaskCount() == 1` and returns the single slot. With seeded data the slot should ask for Wheat and then Milk, and I assert that order explicitly. If the generator changes what merchants request, the failure then points at the data and not at the arithmetic further down.

For acceptance I check that the task leaves the active list and shows up as the single inactive entry, meaning the merchant is cooling down. Wheat should drop from 10 to 8 and Milk from 4 to 3, and the balance should rise to 5044. The 44 is meant to be twice the summed price of those units. I'm asserting the resulting number, not recomputing it from prices, because the test should fix the observable outcome. For declining I wait for one inactive task, then confirm there are no active tasks, that Wheat and Milk are still 10 and 4, and that the balance is still 5000.

The negative case needs a game where the merchant's request can't be met. I don't want a new fixture file for one test. Instead I'll pass a transform to `Started` that rewrites the seed data with a regex, setting the count on the `"id": 2` entry from 4 to 0. I believe that entry is Milk, since Milk starts at 4 in the other tests, but I should confirm it in the data. After accepting, I expect nothing to happen. So I call `RunUntil` with a small bound of 2 and deliberately ignore its result, because the condition is expected never to become true. Then I assert that the task is still active, that Wheat hasn't been partially deducted from 10, and that the balance is still 5000. The partial-deduction check matters most: a buggy implementation might take the Wheat before discovering the Milk shortage.

The regex is a bit fragile. It depends on the JSON layout having `"count"` right after `"id": 2` with only whitespace between them. If the fixture format changes, the substitution silently does nothing, and the test would then fail on the remaining active-task assertion rather than pass by accident. That is acceptable. No production code needs to change for this; it is purely additional coverage.